The scroll-offset service in the score viewer has fallen behind the code around it and no longer builds. The layout modes have been renamed to Fill (full width) and Fit (the original page), and the rendering service now pauses and resumes rendering instead of releasing and requesting a renderer. The service also calls a bounds-computed step and relies on anchor lookups that have no body. The service should build again against these names. Snap requests queued in Fit mode must run once the anchors are known, so page turns keep landing on the right anchor.

Today `SetDeltaYOffset` branches on `LayoutMode.FullWidth` and `LayoutMode.Original`. Every mode except those two takes the caller's maximum as is, recomputes `IsDisplayingMaxOffset` with a tolerance comparison, and calls `OnBoundsComputed` with `_pageTurnOffsetAnchors`. Original re-issues `SetDeltaYOffset` for the current offset, and the snap logic later picks an anchor index with its own FullWidth branch. The enum values are now called Fill and Fit, so I map FullWidth to Fill and Original to Fit. The behaviour of each branch stays the same. I also reword the comments so they say which old meaning each name has, because "Fit" on its own does not plainly say "the original page".

The call to `OnBoundsComputed` needs something real behind it. Its job follows from the comment in `SetDeltaYOffset`: Fit queues a snap that waits for the anchors to be recalculated. So the method drains `_onAnchorsCalculatedQueue`, passes the anchor array to each queued snap, and only then invokes `BoundsComputedCallback`. That order is deliberate. The owner should learn the bounds are known only after the pending snaps have moved the offset. Otherwise it would read a stale position. I guard against a null queue, because nothing here promises it is created before the first bounds pass. Draining with `TryDequeue` in a loop also picks up any snap that is enqueued while the loop is running. The `layoutMode` argument is passed in, but for now the method has no use for it.

The page-turn code also needs index lookups over `_pageTurnOffsetAnchors`. `NextAnchorIndex` returns the first anchor at or after the offset, counting an anchor within tolerance as "at". When the offset is past every anchor it returns the last index, so a forward turn at the end stays on the last page. `PrevAnchorIndex` returns the last anchor strictly before the offset, skipping one that is within tolerance, and -1 when there is none. The new `FloatExtensions` has `PreviousOrDefault` and `NextOrCurrent`, but I don't reuse them. They return anchor values, not indices, and `NextOrCurrent` is strictly greater-than, while the next lookup here has to include the current anchor. I do use `IsEqualTo`, so both lookups share its 0.001 tolerance. One edge case remains: with an empty anchor array, `NextAnchorIndex` returns `Length - 1`, which is -1, the same as the "none" result of `PrevAnchorIndex`. Callers probably need to treat -1 as "no anchor" in both cases, and I should check that they do.

In the scroll animation, cancelling a running animation now calls `PauseRendering` instead of `ReleaseRenderer`. The start of each move now calls `ResumeRendering` instead of `RequestRenderer`. The null-conditional calls stay, so a missing rendering service is still tolerated. The comment still says "request the renderer"; the intent is the same, so it can stay or be lightly reworded.

The usings for the core exception-handling namespace and the custom-control messages appear to be unused now, so I drop them. If anything in the rest of the file still refers to those namespaces, the build will tell me. Other users of the old enum names and renderer methods elsewhere in the project probably need the same renames, and I should search for them.

Tests should pin down three things. First, in Fit mode a queued snap receives the anchors when bounds are computed, and `BoundsComputedCallback` fires after the snap has run, not before. Second, calling `SetDeltaYOffset` with a mode other than Fill or Fit sets `MaxDeltaYOffset` and flags `IsDisplayingMaxOffset` when the difference is below tolerance. Third, the anchor lookups: an offset just below an anchor within 0.001 counts as that anchor for next and is excluded for previous, an offset beyond the last anchor gives the last index, and an offset at the first anchor gives -1 for previous.